The cheek pager reports wrong values at its edges. When there are no pages at all, the page index ends up at -1, which puts the first-item offset below zero. On the last page it reports a full page of 15 items even when fewer remain: with 40 items, page 2 should hold 10, not 15. Callers load items from these numbers, so the index should stay at 0 for an empty list and the count should match what the page actually holds.

SetingCheekPagerParameter clamps PageIdx below zero first and then above PageCount - 1. When PageCount is 0, the second clamp runs last and sets PageIdx to -1, so FirstNum becomes a negative multiple of PageSize. Swapping the two clamps fixes this. The upper clamp runs first and the lower clamp gets the last word, so an index past the end still lands on the last page (3 with 3 pages becomes 2), an empty list gives 0, and a negative request still becomes 0. I'm keeping the two plain ternaries and only reordering them, to match the surrounding style. The avatar pager's SetingAvatarPagerParameter has the same ordering problem and needs the same swap.

TotalNum is the smaller of PageSumCount and PageSize and ignores which page we are on, so a short final page claims 15 items. It should be the smaller of PageSize and the count left after FirstNum, that is PageSumCount - FirstNum. This relies on PageCount agreeing with PageSumCount. If a caller passes a page count larger than the items support, the remainder could go negative, and that probably deserves a look at the call sites. The avatar pager's system-head totals need the same remaining-count treatment. Tests should cover page 7 of 3 with 40 items giving index 2, first 30 and total 10; all zeros giving 0, 0 and 0; and page -1 with 7 items giving 0, 0 and 7.